When a joint project (.vjt) file cannot be read, the app shows "file non compatibile" but then carries on as if the open had worked. The bad file ends up recorded as the current tab's file, and the tab's state is overwritten. A failed open should leave the form exactly as it was.

Today apriJoint is a Sub. If reading fails, the Catch block shows "file non compatibile", closes the stream and exits. The caller btn_apri_0_Click cannot tell this happened. So it goes straight on to AA_apriJointDaFile with a datiNomiFile built from the chosen path, and then re-checks the menu radio. The unreadable file is treated as the loaded project for that tab, and the previous last calculation and file are probably lost. The fix is to turn apriJoint into a Function that returns Boolean. It returns False from the Catch block and True otherwise. The tipoCalcoloJoint.risultati case, which exits early, counts as success and returns True. The click handler then exits when the result is False. I prefer this to moving the AA_apriJointDaFile call inside apriJoint, because that keeps the file name handling where it already is.

Other callers of apriJoint still need a look, since they may want the same guard. A test should write a non-project .vjt file and set the tab-6 state to an existing last calculation with an empty file entry. It should open the file through the form's button, dismiss the message, and then assert that calcoloEseguitoJoint and fileCaricati are unchanged.